The Form1Tests test class builds a unique temp-directory path in three separate places. SavedSample, the save-type theory and the cancel test each combine the system temp directory with a fresh GUID plus an optional suffix, each written out by hand. The tests should produce these scratch paths one consistent way so that the intent is clearer and a later change to how they are built happens in one spot.

Right now three spots in Form1Tests each inline IO.Path.Combine(IO.Path.GetTempPath(), Guid.NewGuid().ToString() & suffix). SavedSample appends ".bmp". Save_WritesThePreviewInTheChosenType appends "." plus the theory's extension. Save_CancelWritesNoFile appends nothing and passes the result to IO.Directory.CreateDirectory to get a fresh folder. The expression is identical apart from the suffix, so I'll pull it into one private shared helper that takes the extension string and returns the combined path. All three callers then go through it. The cancel test passes an empty string, since it wants a bare directory name.

I'm taking the extension as a plain string, without adding the dot inside the helper. SavedSample already writes ".bmp", the theory builds "." & extension, and the folder case needs no dot at all. Adding the dot inside would break the directory case or force a second overload. Behaviour shouldn't change: each call still yields a new GUID-based name under the temp directory. No new test is needed because the existing ones exercise every call site. Running them after the refactor will check that the paths still resolve and the save and cancel assertions still hold.